RoyaleCircle picks its random position through a throwaway local named `pp`, in both `Start` and the reset-on-max-size branch. The name says nothing, and the temporary adds clutter. The assignment should read directly, with behaviour and random ranges unchanged, for consistency with similar cleanups elsewhere.

In `Start`, and again when `actualSize` exceeds 16.9f, the code builds a `Vector3` named `pp` from `Random.Range(-33f, 33f)` and `Random.Range(-14.2f, 17.1f)` and then assigns it to `transform.position`. The local is never used again, so it only adds a line and an unclear name. I'll assign the new `Vector3` straight to `transform.position` in both places. I'm choosing inlining over giving the temporary a better name because it's read exactly once. A shared helper for the random position would also remove the duplicated ranges, but that is a larger edit than this tidy-up needs.

The ranges, the 16.9f threshold and the `shrinking = true` assignment stay exactly as they are, so behaviour doesn't change. The same single-use-temporary pattern in `MultipleCamera`, where `ye` holds the `SmoothDamp` result, gets the same treatment. No new test is needed. At most, a quick play check should confirm the circle still spawns and repositions within those bounds.